Several test classes that drive the running game each carry their own private copies of the same helpers. One runs a number of frames. One holds keys down on the window's keyboard and lets them go. One finds the current state's menu shell. The copies have drifted. Some press a single key and others take several. Some release the key even when a frame throws and others don't. One test hand-codes a one-frame Escape press inline. I want one shared, consistent way for all game-driving tests to run frames, press keys (including a short hold) and reach the shell.

In this test class there is a private Shell property that reads the current game state and pulls its GUIManager by reflection. There is a RunFrames loop over RunOneFrame. There is also a Press(Keys) that gets the static _keys list off Keyboard by reflection, adds the key, runs three frames, removes it and runs three more. The other test classes have nearly the same helpers. One of them has a params Keys[] Press that wraps the hold in try/finally, so a failing frame can't leave a key stuck down for every later test in the shared game fixture. The single-key versions here lack that guard. The editor pause test goes further: it copies the reflection inline and holds Escape for one frame only, because a held Escape repeats the pause action.

The cause is plain duplication around one long-lived game object. All these helpers act only on the GameWrapper and on Keyboard's static state, so none of them needs to be an instance member of a test class. I'll put them in one static class of extension methods on GameWrapper, next to the collection fixture, so every test reads _game.RunFrames, _game.Press and _game.Shell(). I'm not using a base test class: the classes already take the fixture through their constructors, and extensions avoid tying them to an inheritance chain. I'm also not adding these as instance methods on GameWrapper, because that class belongs to the game, and poking Keyboard's private field is test-only business.

For Press I'll take the most careful existing version as the model. It accepts several keys at once, adds them all, runs the hold frames inside try, removes them in finally with RemoveAll(keys.Contains), then runs three release frames. To cover the editor case, the hold length becomes a parameter, and a second overload without it holds for three frames, as the old helpers did. The one-frame press in the editor test then becomes Press(1, Keys.Escape). After it, the test keeps its own RunFrames(20) wait, so it still gives the pause popup time to appear and to close.

There are edge cases to keep straight. The params overload and the one taking an int first must not collide. Keys is an enum, so passing an int literal other than 0 where Keys is expected would need a cast, and calls like Press(Keys.Down) should still resolve to the default-hold overload. I should check that at each call site. RemoveAll with Contains removes every copy of a pressed key, which differs from the old single Remove. It is harmless, since tests shouldn't stack the same key. The editor press now runs three release frames before the test's own twenty, a small extra wait that shouldn't change what the asserts see.

Other files have to change together. The campaign test class and the lobby/match test class both drop their private RunFrames and Press and call the extensions. The shared file needs usings for System.Collections.Generic, System.Linq, System.Reflection, the XNA Input namespace and NuclearWinter.GameFlow for IGameState. Here, the usings that only served the old helpers may become unused. I should check whether Reflection is still needed, and it is, for _currentFile.

No new test is needed. This is a pure refactor, and the existing tests pin its behaviour: the difficulty slider stepping to 1.2 and 0.8, the world list moving between files, the editor pause opening and closing on single-frame Escapes, and the splash hit test. All of them should pass unchanged, and they should also pass when run in any order, since keys are now always released.